The year-scoped change query in MelsaniaKanonikDelta picks up invoices dated on January 1 of the following year. For example, a document dated 2026-01-01 09:00 shows up when asking for 2025's changes. Each year's delta should cover exactly that calendar year, so no document is counted or snapshotted under two years. The misleading comment describing the window should also be corrected.

In DeğişenKayıtlar, yBit is built as December 31 at 23:59:59, and the query passes yBit.AddDays(1) as the exclusive upper bound on BELGETARIHI. That bound lands on January 1 of the next year at 23:59:59, not at midnight, so every document dated during the first day of the following year passes the filter. The comment above it claims the window ends near midnight and even quotes 00:00:59, which matches neither the intent nor the code. The fix is to add one second instead of one day. That makes the exclusive bound exactly Jan 1 00:00:00 and keeps the strict "<" comparison. The strict bound still admits fractional timestamps between 23:59:59 and midnight, which switching to "<=" with yBit would miss. Building the next year's midnight directly would also work, but keeping yBit and the parameter name keeps the change small. I'll rewrite the comment to state the real bound, 2025-01-01 00:00:00 for 2024.

The test should insert a main row dated 2026-01-01 09:00 with a recent change date and check that the 2025 call, with a watermark of 2025-03-31, does not return it. Existing rows inside the year must still come back. The returned watermark may be derived from the rows found, which probably depends on this boundary too, so the test should check that it is not raised by the excluded document.